The "Try another surface" hint is not reliable. A user who starts tracking three times on a surface that never tracks should see it after a short wait. If they later switch surfaces and still fail to track, it should appear again instead of only once per session.

The current test for ChangeSurfaceFromTheThirdStartThatNeverTracked runs the sequence with no waiting, checks for no message after the first two starts, and at the end checks one "Try another surface" message in total, with manager.mapFound false. That pins neither when the hint appears nor whether it can come back. I want the test to expect the hint after the third StartTracking only once a wait has passed, with no message before that. Then, after turning the surface on, starting, waiting, turning it off and starting twice more, it should expect a second hint while mapFound is still false. That means the hint logic probably needs to be driven by elapsed time after a start that never tracks, rather than firing once at start. Its once-only state also probably needs resetting.

The harness likely needs the preview image to live under the capture screen, since showing or hiding that screen probably affects the preview. So in the test setup I parent capturePreview to captureScreen. The edge cases to pin down are that nothing appears before the wait and that a pass with the surface on does not block a later hint. How tracking on a good surface changes the start count still needs a look in the manager code.